ATVArray does not build as a proper implementation of IATVArray. Several public members that the interface declares, such as GetElement and GetNonEmptySize, are not tied to it. The UOM-missing warning also still points at a resources namespace the project no longer uses. I want the class to compile cleanly against its interfaces so COM callers reach these members through IATVArray.

ATVArray is a partial class. One part declares Implements IATVArray and sets it as the ComDefaultInterface. In this part, GetElement and GetNonEmptySize are plain public functions with no Implements clause, so they do not satisfy the interface. The class cannot compile until each interface member is mapped. The other ATVArray parts are getting the same clauses on GetField, SetSize, SetField, Insert, GetSize, SetAliasing, SizePerSet and CurrentSet, so this part must follow. GetElement is declared Overloads, and only the Short-parameter overload should implement the interface. The signatures have to match IATVArray exactly, and that still needs checking against the interface definition.

The load warning built from UOMMissing uses the AspenTech.EDR.Resources.Localization path. The Imports elsewhere now point at BelneLia.EDR, so I am switching this reference to the BelneLia.EDR namespace. Keeping the old path would leave an unresolved reference. The format arguments sUom, mVType and mVName stay the same. A test should call GetElement and GetNonEmptySize through an IATVArray reference and get the same results as a direct call. It should also load a file with an unknown unit and check that the warning text still appears.